Nothing stops the code from looking up a text key by its literal name when the shipped English common text files lack that key. The mistake only shows at runtime, as a "[key]" placeholder or a blank message or label. I want an automated check that fails whenever a key the code asks for by name has no English text in the shipped data.

The existing tests already load the real shipped resources by pointing Engine.ResourcesPath at data/Resources under RepositoryRoot() and calling TextStorage.RefreshData(). One of them checks a few known keys such as "yes_button" and a mission name in English. That pins down only a handful of strings. A newly added or renamed key that never made it into the common files would go unnoticed until someone saw the broken text in play. Keeping a hand-written list of keys in the test would go stale as well, so I want the test to find the keys from the source itself.

I will scan every .cs file under src with a regex. It matches calls to GetText, TryGetText, ParseAndFormat, TryParseAndFormat, setTextById and parseTextById whose first argument is a plain string literal of word characters, followed by a comma or closing parenthesis. Keys built dynamically or passed through variables fall outside it. That is acceptable because the regex is about literal lookups only. To guard against the regex silently matching nothing, for example after a rename or a path mistake, I assert that more than 100 distinct keys are found. I then assert that no key fails TextStorage.TryGetText with the language set to English. Using Assert.Empty means a failure lists exactly which keys are missing. This needs System.Linq and System.Text.RegularExpressions imports.